The view test helpers do not see pages opened as Rg.Plugins.Popup popups. The visible-page lookup falls back to the top modal or the main page, so tests cannot inspect or interact with a popup that is on screen. Tests must treat an open popup as the visible page.

Today `Visible()` takes `Application.Current.MainPage` and returns the last page in its `Navigation.ModalStack`, or the main page itself if there is none. If that result is a `NavigationPage`, it returns its `CurrentPage`. Popups pushed through Rg.Plugins.Popup live on their own stack, `PopupNavigation.Instance.PopupStack`, which the modal stack never sees. So when a popup is open, the helper reports whatever sits underneath it. I'll check the popup stack first, because a popup draws over modals, then fall back to the modal stack and then to the main page. This is a null-coalescing chain, so the empty-stack case keeps the old behaviour. A popup page is probably not a `NavigationPage`, so the unwrap step should not affect it. This needs the `Rg.Plugins.Popup.Services` import.

The ViewModels test helper has the same blind spot. It walks `ModalStack` to show each page, and it needs to include the popup stack too, or popup pages never get shown. A test should open a popup over a modal and assert that `Visible()` returns the popup. After the popup closes, the same check should return the modal again.